The Azure and S3 blob directory GetFiles implementations each carry their own copy of the wildcard matching logic for search patterns. The copies must stay identical, or the two providers could quietly start filtering files differently. I want one shared definition of how a GetFiles search pattern matches a blob's file name, used by both providers, with today's behaviour kept exactly as it is.

In the Azure directory, AddFiles walks ListBlobs. For each CloudBlockBlob it takes the part of the Name after the last '/' and passes it to a private MatchesPattern. That method returns true for an empty pattern, "*" or "*.*". Otherwise it escapes the pattern into a regex, turns '*' into ".*" and '?' into ".", anchors it, and matches ignoring case. The S3 directory has the same private MatchesPattern statement for statement and does the same last-slash trimming on entry.Key. Two copies of a rule that has to behave the same in both places is the problem.

I'll move both the trimming and the matching into one internal static helper in the shared Jallavik.Cloud namespace. Callers then pass the full blob name or key, so the file-name extraction can't drift either. A common base class isn't worth it just for a static predicate. Both files drop their MatchesPattern and their System.Text.RegularExpressions import. Behaviour should be unchanged. A name with no '/' keeps the whole name, since LastIndexOf returns -1. Tests should pin down the wildcard shortcuts, case-insensitivity, that '?' matches exactly one character, that regex metacharacters such as '.' are taken literally, and that matching ignores the directory prefix.